The test scene is built in code, and most of the buttons it creates do nothing when clicked. This covers the timed-offer and starter-pack buttons, the Upsight test panel, the hint button and hint close button, the sample currency plus/minus buttons, the pharmacy's entry to other players' offers along with that pop-up's refresh, speed-up, back and close buttons, and the shop's package cards, exit, video-for-coins and charity buttons. Tests therefore call handler methods directly and never check the button-to-handler wiring. Each button should do what its real counterpart does when it is pressed, so tests can drive the UI through presses.

The scene builder creates GameObjects with Button components through Child, but it never adds any onClick listeners. Because of that, every test that exercises a button path skips the button and calls the controller method directly: pack.ShowVGP, panel.ButtonReportMilestone, presenter.CoinsPlusButton, Shop.PurchaseCoinPackage(i), offers.Open and others. Those tests never check which handler a button triggers, so a wrong mapping, such as the Refresh button calling SpeedUp, would go unnoticed. I want each button to carry the listener its real counterpart has. The tests can then use a small Press helper in SceneTest that calls GetComponent<Button>().onClick.Invoke().

I'm adding the listeners in code as each button is built, pointing at the existing public methods: timedOffer.ShowVGP, starterPack.ShowVGP, the four UpsightTestObjects handlers, hints.Open, the SamplePresenter buttons, and the shop's ButtonExit, VideoForCoins and BreastCancerFoundation. The SamplePresenter used to be added without keeping a reference, so I have to store it in a local before I can wire the four CoinsPlus/CoinsMinus/DiamondsPlus/DiamondsMinus buttons on the view. The hint UI's Close button has no handler method to call, so a lambda that deactivates hintUI is enough.

The other-offers pop-up needs more changes. A real player reaches it through a button on the pharmacy pop-up, so BuildOtherOffers should take the pharmacy UIElement instead of the popups container. It can still get the container from pharmacy.transform.parent, and it can put an "OtherOffers" button under the pharmacy that calls offers.Open. Refresh and SpeedUp were created inline and handed to SetField as GameObjects. I'll keep them as Button locals, add SpeedUpAndRefresh and SpeedUp as their listeners, and still pass their gameObjects to SetField so the private fields keep the same type. Back maps to ReturnToPharmacy and Close maps to Exit.

The shop cards need care because of closure capture. Each card is built inside a for loop over i, and a lambda that captures i would see the final value of i when it runs. I'll copy i % 6 into a per-iteration local called package and capture that. The ternary needs an explicit UnityAction cast on one branch, because two lambdas alone give the compiler no type to infer. That cast needs the UnityEngine.Events import. Whether a card counts as coin or diamond already comes from the existing coin flag, so card index 6 maps to diamond package 0 and card index 8 to diamond package 2, assuming coin is true for the first six cards. That assumption still needs a look.

The tests follow along. Where a call was direct, it becomes a Press on the corresponding object. The Upsight panel buttons are found by name, the shop uses exitRect, cardAnims[n], videoForCoins and breastCancer, and the presenter buttons are looked up by name in a loop. OtherOffersTests should open the pop-up the way a player does: open PharmacyPopUp, then press "OtherOffers". The existing assertion that the pharmacy becomes inactive after the press then also checks the new entry route. GameObject.Find by name works only because these names are unique in the scene, so I need to avoid reusing "OtherOffers" or "Close" in any place the tests look up globally. The hint Close button sits under hintUI, and OtherOffersTests looks up its Close through its own Button helper, scoped to the pop-up, so there is no clash there.

The tests should establish that each press produces the same observable effects the direct calls did. That means the VGP funnel event and billboard shown, milestones and push registration toggling, the coin and diamond counts after the press sequence, purchases landing at the right package amounts, exit restoring the buy-resources pop-up, and the back and close flows of the offers pop-up. If any listener is missing or mapped wrongly, the assertion for that button should fail.